Looking up the ban/pick turn sequence for a rule takes a lock on every call, and results are cached lazily under the raw rule number. An out-of-range rule is clamped to a valid order but stored under its own key, so each distinct bad value adds another copy of the same sequence to the cache. I want every rule's sequence ready up front and lookups that need no lock, with results unchanged.

Today `GetTurns` locks the `Turns` dictionary. On a cache miss it clamps `rule` into the bounds of `Orders`, splits that order string, and builds the list of (team, moves remaining, is-pick) entries plus a final (Blue, 0, false) sentinel. It then stores the list under the unclamped `rule`. So -1, -2, 100 and so on each get their own entry holding a copy of the first or last sequence. Every call also pays for the lock, even though the data never changes once built. `Orders` is a small fixed table, so building all of it lazily gains nothing.

I'll parse every entry of `Orders` eagerly into an array in the static initializer and index it with the clamped rule. The parsing logic stays the same, moved into a helper so it can be mapped over `Orders`. Static field initializers run in textual order. `Orders` is declared above `Turns`, so it is populated by the time the array is built. Clamping now uses the array length, which matches `Orders.Length`. The returned list is still a shared mutable instance, as it was with the cache. Tests should check, for each rule, the first entry, the remaining-move counts counting down to the sentinel, and the pick flags. They should also check that out-of-range rules, negative or too large, return the same instance as rule 0 or the last rule.